At the starting quest rank, the item shop (Mia's) only offers the first four goods in release order. That leaves out the Elixir, which restores both HP and MP, and the Return Wing, so a new player cannot buy either one. Rank 1's four offers should be Potion, Elixir, Antidote and Return Wing. The rest of the stock should keep its release order. The shop should still fill four pages of cells.

Today `Stock(27)` builds 64 cells: ids 1 through 27 in order, then zeros. The comment says the quest rank trims what is shown. Going by that, rank 1 probably exposes only the leading cells. With a plain ascending range those cells are ids 1 to 4, which means Elixir (13) and Return Wing (27) are out of reach early.

I could renumber the items, but other code and tests depend on 13 being the elixir, so that is out. I could also hand-write a 64-element array, but that is noisy and easy to get wrong. Instead I will let `Stock` take a few leading ids, 1, 13, 3 and 27. It then appends the remaining ids 1..64 in release order, with each of them past `last` turned into 0. Because `Except` drops exactly those leading ids from the range, the total stays at 64 cells, as long as the leading ids are distinct and fall within 1..64. Ids 2, 4, 5 and so on follow in their usual order. An id at or below `last` never appears twice.

Around this, the items marked available should be narrowed to the ones `n_Inventory.UseItem` actually acts on: 1, 13 and 27. The inventory test should check that an item like Ether offers no 使う button. The elixir test should stop injecting the item and instead buy it at the item shop at rank 1. It should then use it from the field menu in the forest and pin that HP comes back to `maxHitPoint`, MP goes from 20 to 70, and the last elixir is used up.